The border-painting code in several HMI controls keeps a local rectangle that is just a copy of the client rectangle. It is never modified, and its name suggests it differs from the area it copies, so readers waste time checking. Paint the four border edges straight from the control's own rectangle, so the code is clearer while the visible output stays exactly the same.

In this paint routine, rcBorder is set from clientRectangle, in the same way as rcAll. It is then used only to place the four FillRectangle calls: the top and left strips in m_BorderColor, and the bottom and right strips, which switch to m_BorderShadowColor when m_BorderStyle is Fixed3D. Nothing between its declaration and those calls changes it, so it always holds the same value as clientRectangle. The other controls follow the same pattern. One copies rc into rcBorder, and another copies rcAll into outerBorder while drawingRectangle is the copy that later shrinks by m_BorderSize. I want to remove the duplicate in each case and use the source rectangle directly.

I could instead paint from rcAll here, since it starts equal to clientRectangle. But rcAll is the one adjusted for layout after the border, so tying the border to it would invite trouble if the order ever changed. clientRectangle is the clearer anchor. Rectangle is a value type, so dropping a copy cannot introduce aliasing, and the arithmetic (Bottom - m_BorderSize, Top + m_BorderSize, Height - m_BorderSize) stays the same. Before removing each declaration I still need to check that nothing later in the method reads it. A good check is a rendering comparison for None, FixedSingle and Fixed3D at a few border sizes, with the pixels matching exactly.